The update service never disposes the HttpResponseMessage objects it gets back, both when it posts its update request and when it downloads the installer. That can keep connections and response streams open longer than needed. Each response should be released once the method is finished with it.

Right now UpdateService sends its update request with client.SendAsync and fetches the installer with client.GetAsync. In both places the result goes into a plain local. HttpResponseMessage is IDisposable, and nothing ever disposes it. On the error path we read the body for logging and then leave the method. On the download path we call EnsureSuccessStatusCode and then work with the content. In neither case is the response released. Its content stream and the pooled connection probably stay held until the GC gets to them, and repeated update checks make that worse.

The smallest fix is to turn both locals into using declarations. The response then lives until the method ends, which covers the later reads of response.Content. An explicit try/finally would do the same with more noise. Wrapping only part of the method in a using block could dispose the response before the installer content is read, so I'd avoid that. The other UpdateService implementation leaves two responses undisposed as well, from downloading the new version and fetching the version info, and gets the same change. A test should check that the installer still downloads in full and that the error body is still logged.